The test comments and class summaries still tag each test with internal job and issue numbers, such as "Job 38" or "jobs 12, 13, 15, 38, 42, 44". Those numbers mean nothing to anyone who lacks the old tracking list, and they go stale. Each comment should describe only the behaviour its test checks, so the tests read on their own.

In ProfTests the class summary lists "jobs 12, 13, 15, 38, 42, 44". Three test comments open with a job tag: "Job 38" on ControlSchemeChosenInSettingsDrivesTheNextRace, "Job 18" on HomeLocationIsAskedOnceAndTheHeldFlagKept, and "Job 42" on the debug-menu test. The sibling test classes carry the same tags: the restart tests, PluginTests and ResultTests. Some comments combine two numbers ("Jobs 36 and 35"), some add a qualifier ("Job 28 (part)", "Job 28 after a restart"), and some summaries start with "Issue 22" or "Issue 10, after the race". I want these references gone from every test file, not just this one.

I am stripping the tags rather than replacing them with a link or another kind of reference. The prose after each tag already describes the behaviour under test. Where a tag served as the sentence's subject, I capitalise the next word so the sentence still reads. Where a qualifier like "after a restart" was attached to the tag, I fold it into the sentence. In ProfTests the summary becomes a single line once the job list goes. Nothing outside comments changes: test names, attributes, the "engine" collection and the assertions stay as they are, so the tests should behave exactly as before, and they should still build and pass.